On Mono, the settings dialog opened to the Register tab (or the General tab) shows the wrong page. The tab strip also comes up in a different order from usual. The dialog should open with the requested page on screen and the tabs in their normal order, as it does on Windows.

Today frmsettings looks at showreg. It calls BringToFront on tbregister or tbgeneral and then sets tabs.SelectedTab to that page. The comment says the page is raised first because Mono reorders tabs on BringToFront. That is the problem, not a workaround. On Mono, BringToFront moves the page within the tab collection, so the tab order changes and a different page ends up visible even though SelectedTab names the right one. Selecting the tab is enough to show its page on both platforms, so I'm dropping both BringToFront calls rather than trying to restore the order afterwards. The Focus calls on txregistername and chshopdelete stay as they are.

The comment should now explain why BringToFront must not come back. The registration screen test should check three things: the selected tab's text is Register, tbregister is visible and tbgeneral is not, and the TabPages names are in the order tbgeneral, tbprofiles, tbsync, tbregister, tbabout.